Interacting with a door should swing it open and let it finish, but today the swing never completes: the door keeps easing toward its target and the interaction never settles. The door should end about 90 degrees from closed, counted as open.

Each branch of the door routine eases the leaf's localEulerAngles toward newEulerAngles with a Lerp scaled by doorSpeed*deltaTime. That ease-out never quite arrives, so each loop ends on a 5-degree check between door.right and the frame's forward axis. The checks are wired to the wrong branches. A yaw of +90 about Y turns the leaf's right axis to the back of its frame, toward -transform.forward. Yet the first branch waits for +forward, and the second waits for -forward. Each lerp settles about 180 degrees away from the direction its check expects, so the loop spins forever, and whatever follows it probably never runs.

The fix is to swap the two targets and leave the lerp alone. I could instead compare yaw values numerically, but euler wrap-around makes that fragile. The axis-angle check with its 5-degree tolerance already copes with an ease-out that never lands, so I keep it and only correct the direction, with a comment on the sign convention. A test should walk up to the door, press the interact key, wait a couple of seconds, and assert three things: the interact prompt shows when looking at the door, the door reports open, and the leaf's local yaw sits within about a tenth of a degree of 90 in magnitude.